Pages across the cable sales quote module compare ControlState against differently named TControlState members for the same states, such as NewRecordState, New, cNew, Insert and 新登录 for adding a record. We want one consistent naming, Add, Copy and Edit, so the state checks read the same everywhere and stay maintainable.

In this page's save logic, the key assignment checks for NewRecordState or CopyRecordState, and it computes the next key as the current maximum plus one with a default name. AfterSave separately checks CopyRecordState. Other pages test the same two states under names like cCopy, InsertCopy, saCopy, Copynew or COPY. Every check means the same thing, but the names differ from page to page, so a reader has to work out that they all mean adding or copying. I'm standardising on TControlState.Add, Copy and Edit. I'm renaming the references rather than adding aliases to the enum, because aliases would keep the inconsistency alive.

Here I only swap the names, and the conditions keep their meaning. The comment about concurrent saves computing the same key remains true and stays as it is. The enum itself and every other page that uses it have to change together, or the build breaks. That includes the Update-to-Edit case and the pages not yet covered. A test, or at least a clean build, should confirm that add and copy still get a new key and that only copy runs the AfterSave step.